When records are read back from the database, LOG_TIME comes out as whatever string the reader's default conversion produces. That text can differ from the "yyyy-MM-dd HH:mm:ss" form the add path writes. Reads should return that same fixed format, so stored and displayed times match regardless of locale.

Right now the read loop fills d.LogTime with dr.GetValue(5).ToString(). Whatever the provider hands back for that column gets stringified with the current culture's default formatting. Add writes the time as "yyyy-MM-dd HH:mm:ss", so a round trip can change the text, for example to a locale-dependent date order or a 12-hour clock. Anything that compares or parses LogTime then sees inconsistent values. The fix is to read the column with dr.GetDateTime(5) and format it explicitly with "yyyy-MM-dd HH:mm:ss". The comment should say the value is kept as text in that format, not just "the string the reader gives back". I'm keeping LogTime a string instead of switching the model to DateTime, so callers don't change.

GetDateTime assumes the provider reports the column as a date/time. If it is stored as plain text, this probably throws, so the column type still needs a look. The IsDBNull guard stays as it is. The same pattern exists for LogTime in the detection reader and for StartTime/EndTime in the DetectionItem readers, and those need the same treatment. A test should insert a row via add and check that LogTime reads back with exactly the same text under a non-invariant culture.